Game limits are hardcoded as bare numbers across the managers: the 200 pet skill level cap, the 10-pet bag limit, the 35-kind material bag, the 35 base equipment capacity and material id "101". Tuning means hunting literals. Each limit should have a single shared definition with behaviour unchanged.

In PetManager, a skill level increments only while skills[skillId] is below 200, and a new pet joins the bag only while bag.Count is below 10. Otherwise the pet is dropped silently and OnGetPet does not fire. The same kind of magic number turns up elsewhere. BagMaterialManager caps new material kinds at fewer than 35. BagEquipmentManager hardcodes material id "101" in both break-up paths and uses 35 as the base in GetBagExpansionCostDiamond. Nothing is broken. The problem is that each limit lives as a literal at its point of use, and two different 35s mean different things.

I'm moving these into the shared Constant class under descriptive names, so each meaning gets its own name. The strict less-than comparisons stay exactly as they are, so 200 and 10 remain exclusive upper bounds. A test should pin this down: a skill at 199 rises to 200 and then stops, and the eleventh pet is rejected with no event.